When a GT8 parameter file is read and converted into a parameter file object, only the main drive parameters come across. Option cards installed in slots 1–4, which the file header records, are dropped. Any parameters stored for those option slots are lost too. Reading a second file can also leave slot data from an earlier read in place. Converting a GT8 file should keep which option card sits in each slot, and it should carry over that slot's parameter values. Without this, option-card configuration is silently lost.

Right now `Read` clears `_parameters` before parsing, but it leaves `Slots` alone, so slot sub-files from a previous read can remain. Clearing `Slots` at the start of `Read` fixes that. During conversion, each record that matches a parameter definition is added to `pf`. After that, nothing looks at `_header.Slot1Id` through `Slot4Id` or at the entries in `Slots`, so option information never reaches the output.

For each header slot ID greater than zero, I register an option on `pf` with `AddOption`. The classifier is built from the ID with its last two digits zeroed as the first value, the full ID as the second, and -1 as the third, with `DeviceType.Option`. I am inferring that this pattern fits `Classifier` from the digit arithmetic; it still needs checking against how other option classifiers are built. A slot with ID zero means an empty slot and gets skipped. I write the four slots out explicitly because the header exposes them as separate fields.

Then, for each entry in `Slots`, I look up `pf.Slot(key)`. If the slot exists and the sub-file is `RawParameterFileType.Normal`, I mark its values as not raw, apply the same `seropts`, and add every record as a parameter through `AsParameter`. If a slot has data but no matching option, the lookup returns null and the data is skipped rather than throwing. That is also why options must be added before this loop. Tests should cover four things: a file with populated slot IDs yields the expected options; slot parameters appear on the right slot; an empty slot ID adds nothing; and reading two files in turn leaves no stale slots.